ICMPv6 Neighbor Discovery option parsing can misread the option type when its byte value is above 127, because the peek goes through the reader's text decoding. The type byte needs to come back exactly as it is in the frame, so that options such as 128 and above are recognised and unpacked correctly.

The loop that walks Neighbor Discovery options reads the option type with PeekChar and casts the result to byte. PeekChar decodes through the reader's text encoding, so a raw byte above 127 may come back as some other value. The type can then be misclassified by IsNdOption, and the options that follow go wrong with it. The comment already in place says as much. I want the raw byte and no decoding.

I read the byte with ReadByte and then step BaseStream.Position back by one. This leaves the stream where it was, so FlIcmpV6NdOptionBase.UnpackOption still reads the whole header itself, including the type. The loop guard, which checks Position + 4 against Length, guarantees there is a byte to read. The IPv6 extension header option lookup uses the same PeekChar cast and gets the same fix. The DHCPv6 port path has a related problem: when the message type is unknown, the byte it peeked is left consumed, so that path should step back as well. A test should feed an ND message carrying an option type of 128 or more and check that the type comes through unchanged and the stream position is not moved by the peek.